Updating a Linux relay that was installed by an older version can crash the setup partway through. An older appsettings.json may lack keys the current setup expects; for example, it may have a Debug entry where TcxEventsEnable now goes. When the updater copies the saved settings back into the new configuration, the missing values make it fail. The user is then left with a half-finished update and a stopped relay. The update should carry over every setting that exists and cope with the ones that do not. The relay should still restart, with its custom values such as buffer sizes and bindings kept.

During an update the installer loads the existing relay configuration into MySettings. It then calls UpdateAppSettings once for each value, writing it back into the new appsettings.json under VoicemailWatcher, RecordingWatcher, CdrWatcher and AppSettings. Each call passes MySettings.Something.ToString(). Only MinimumLevel gets a fallback, set to "Information" when it is empty. Nothing else is guarded, so every other property is assumed to have been populated.

That assumption fails for a relay whose settings file comes from an older release. If a key such as TcxEventsEnable is absent, the matching property is probably left null. Calling ToString() on it then throws a NullReferenceException in the middle of the sequence. Everything after that point is never written, and the install flow stops. Older configurations hit this by design, because their key set differs from the current one.

The smallest fix is to make each conversion null-tolerant with ?.ToString(). A missing value then reaches UpdateAppSettings as null instead of blowing up. I am choosing this over inventing a default for each property here. Hard-coded defaults at this call site would duplicate whatever the fresh appsettings.json already holds, and they could drift from it. Wrapping each line in its own if would do the same job with more noise. The Licensing Key line already passes MySettings.Key straight through without ToString, so UpdateAppSettings presumably already receives strings that may be empty. I still need to look at what UpdateAppSettings does with a null value. Ideally it leaves the existing entry from the new file untouched, or at least does not throw and does not write a literal "null". If it misbehaves, that method needs a small guard too.

The edge cases are null properties and non-null ones. Properties that are present and non-null keep exactly the same string output, since ?.ToString() behaves like ToString() on a non-null value. A property that is null now flows through rather than crashing. If some of these properties are value types rather than nullable or reference types, ?. will not compile on them. The compiler will flag that, and I will leave those as they are. The legacy Debug-to-TcxEventsEnable rewrite appears to happen in WriteAppSettings on the utilities side. That path is separate from this copy-back loop.

Two adjacent problems show up on the same update path. ReadAppSettings returns the file path itself when the file does not exist, because it reuses one variable for both path and content. It should return empty content and set an error message such as "File … not found." Separately, when the updater JSON cannot be fetched, GetContentForFile yields an empty string and JObject.Parse then throws. The installer should log the HTTP status code and return early instead. Both belong with this fix so that an update against odd or missing inputs ends cleanly.

Tests should pin three things down. First, an update over an installed relay whose appsettings.json has TcxEventsEnable replaced by Debug must complete. It must keep the custom VoicemailBufferSize of 77 and the hosting.json urls binding, restart the relay under a new process id, and leave the daemon running. Second, pointing LANVOLIX_UPDATER_URL at a missing file must not throw. Third, ReadAppSettings on a deleted config must return an empty string along with the not-found error.